Sorting tracks by album and then title gives inconsistent results when a field is missing. A null album or title on the first track counts as empty, but on the second track it sorts first. Swapping the arguments can change the result. Missing values should be treated the same on both sides so the ordering is symmetric and stable.

In AlbumTitleComparer.Compare, the album and title of x are null-coalesced to string.Empty, but y.Album and y.Title go straight into CompareTo. string.CompareTo(null) returns 1, so a null on y ranks below everything, even the empty string x gets from its own null. Two tracks with null albums then compare as 1 in both directions. That breaks antisymmetry, and a sort can misbehave on it. The existing comment even describes this lopsided behaviour. I will coalesce y's album and title to string.Empty as well, and update the comment to match. Other comparers in the project follow the same x-only guard, so they need the same fix.

The middle comparison, between the album and the title, is not touched here. A test should assert that Compare(x, y) equals -Compare(y, x) when either album is null. It should also check that two tracks whose only difference is a null versus an empty album or title compare as 0.